Several revision UI test classes each build their own revision plans and scheduled inspections through the DAOs, with slightly different field settings. The duplicated setup drifts between copies. Plans and scheduled inspections should be made one consistent way across these tests, so fixtures stay in step.

In this test class, NewPlan creates a plan through RevisionPlanDAO, sets its Year and assigns the signed-in inspector via InspectorDAO.GetById(Current.Inspector_Id). NewRevision creates a scheduled revision of ten days with the given inspector, start date, plan and ERP number, and sets PersonName to "Ромашка". Other test classes repeat nearly the same code, but the copies have drifted. One also sets the plan Number and, optionally, Inspectorate_Id. Another sets only Year on a plan and leaves the inspector unset. Another never sets PersonName. I want one shared static helper that both plan creation and revision creation go through, taking the unit of work explicitly.

I keep the private NewPlan and NewRevision wrappers here so the test bodies stay as they are, and each wrapper just forwards. The shared plan helper accepts an optional number and inspectorate, both defaulting to null, so this class's call behaves as it does today. The shared revision helper keeps the same defaults and the "Ромашка" name. Callers that need something different, such as a different IsScheduled or a real Person, override the fields afterwards. The J10 test that used to build a bare plan will now also get the current inspector on it. I need to check that its assertions still hold with that change.